The tests duplicate small input helpers across files. Several suites define their own tap-by-name and press-a-key helpers, or inline the press/step/release sequence, and only Escape has a shared helper. Tests should share one tap helper and one generic key-press helper, so input handling stays consistent and simple to read.

Right now the shared test base has an Escape helper that presses Escape, steps, releases and steps again. One suite keeps its own private Key helper with the same shape for any key, and another keeps a private Tap helper that clicks GameObject.Find(name). Elsewhere tests write Click(GameObject.Find(...)) inline, or press KeypadPlus and KeypadMinus by hand with uneven step and release timing. I will generalise Escape into a protected Key(KeyCode) on the base, add a protected Tap(string) there, and replace the private copies and inline calls with those two.

In this file the private Tap takes a slash path and resolves it through its own Find helper, not GameObject.Find. Its meaning has to stay, so I mark it `new` to hide the base version on purpose rather than rename it. Its Escape call becomes Key(KeyCode.Escape). The timescale test changes timing, because each key press now gets a release plus an extra step. The timescale and quit assertions should still hold, and the test should confirm that.